When the DESA connector is configured with the windows or clientCert authentication type, the web service proxies it builds ignore that choice. They send only a NetworkCredential made from the login and password fields, and those fields are empty for these two types. So a deployment that relies on integrated Windows authentication or on a client certificate cannot authenticate against DESA at all. Make the three service proxies (SIP output, SIP submission, DEA admin) honour the configured type, and add a test showing that in clientCert mode the configured certificate really reaches the server.

Each of the three factory methods in the connector creates its proxy, sets Url, and then assigns a NetworkCredential built from AuthLogin and AuthPwd. After that it copies CreateAuthHeader into AddAuthIntoHttpHeader. The comment in the SIP output factory already admits that only the login/password branch of the constructor fills those two fields, so for windows and clientCert the proxy goes out with empty credentials. Nothing looks at m_TypAuth, CertPath or CertPwd, which is why those types do nothing useful.

I plan to keep the existing credential assignment and add a branch on m_TypAuth after it. For windows I set UseDefaultCredentials, so the proxy uses the account the caller runs under. For clientCert I load an X509Certificate2 from CertPath with CertPwd and add it to ClientCertificates. This is the lightest way to slot into what each factory already does. I would rather not restructure the credential code, because the login/password and header paths should not move. I repeat the branch in all three factories, since each builds a different proxy type, and I update the comment so it describes the new behaviour. One edge case is that a bad path or password now fails as an exception while the proxy is being built, not later during the handshake. That is probably acceptable, but callers may wrap it.

To test clientCert honestly, the server end has to ask for a client certificate and read it back. I generate a throwaway self-signed certificate with the openssl command-line tool and export it as PKCS#12 using SHA1/3DES. I expect that to be the format X509Certificate2 loads most reliably. The same certificate serves as both the server identity and the client certificate. A TcpListener on a loopback ephemeral port, wrapped in an SslStream that requires a client certificate under TLS 1.2, accepts the connection. I relax server certificate validation globally for the duration of the test and reset it afterwards.

getUsers runs on a background task. After the handshake the server closes without answering, so that call should end in a GException. The test then deletes the temp files and pins down that the thumbprint of the remote certificate equals the thumbprint of the generated certificate. A windows-mode test would need a negotiate-capable server, so I leave that mode out.